Some variable names in the level-completion manager are misspelled or unclear. The event handler parameter is spelled "evet", and the save-loading code uses "mess" and "e" for a split array of saved entries, a loop item, and a single completion record. This makes the code harder to read and review. The names should be cleaned up with no change to behaviour.

In ModelLevelCompleteManager, OnItemCountChangeEvent takes a GameEvent named "evet", casts it to ItemCountChangeEvent, and calls openLevel when the item id is ItemID.LEVEL_OPEN. The loading path splits the saved COMPLETE_MESSAGE string on '#' into an array called "mess" and iterates it with "e". The fresh-save branch then declares another local "mess", this time a single ModelLevelCompleteMessage that is unlocked only for stage 1. So one name covers both a string array and a record in two branches, and "e" reads like an exception or event. I'll rename the parameter to "evt", the array and loop variable to "entries" and "entry", and the per-stage local to "message". This is a rename only: the parsing, the padding with locked stages, the sort and the event check all stay the same.

Both new locals live inside their own if/else branch and don't collide with anything else in those scopes. I still need to check that nothing else in the method already uses "message", and that "entry" doesn't shadow a field. The same "evet" spelling appears in UI_ModelLevelChanllegeFailedPanel's OnItemCountChangeEvent, so I'll fix that parameter as well for consistency. Parameter names don't change how the delegate is registered. A test only needs to confirm the behaviour is unchanged: loading a '#'-separated save and starting a fresh save should give the same sorted list as before, with only stage 1 unlocked on a fresh save.